When the main window opens the global notes, they do not reload. The notes page stays stale after its refresh is sent. The cockpit has the same problem. Picking a day in its calendar does not change the day's task list, and a refresh of the cockpit does not reload that list either. Both views should always show current data for what the user has selected.

GlobalNotesViewModel already reloads its bound NoteControl by setting a fresh NoteFilterCriteria through ApplyNoteFilter. It does this for NoteFilterContext and EmptyFilterContext messages. A RefreshMessage addressed to it, which is probably what the main window sends when the notes open, does nothing. CockpitViewModel sets Filter.SetTodayFilter() in its constructor and then never touches the filter again. SelectedDate is a plain auto-property, so changing the calendar day neither raises a notification nor moves the filter. The cockpit also ignores RefreshMessage and TaskFilterContext. I will follow the pattern the notes view model already uses and that GlobalTasksViewModel presumably uses too. Each reload replaces the criteria object with a new instance, because the bound control only reloads when it sees a new object. Mutating the existing object in place would not be noticed. Both handlers filter on Sender or Source being this, so refreshes aimed at other views are ignored.

SelectedDate gets a backing field. Its setter moves FromDate to the day's midnight and ToDate to 23:59 of the same day, then applies the filter. The setter also raises UpcomingBirthdays. The tests should pin down three things. A refresh command on the notes view model yields a new criteria instance. Setting a day gives exactly that day-range. A cockpit RefreshMessage replaces Filter and keeps the selected day.